The role save code in the permission module no longer builds. The name `Database` is ambiguous: both the Enterprise Library data namespace and `ZalvaNo.Core` are imported, and each appears to supply a type by that name. The affected files need to compile again. Saving a role must still produce the same update or insert statement against `[T_E_Sys_Role]`, run against "DBConnect".

This file has using directives for both `Microsoft.Practices.EnterpriseLibrary.Data` and `ZalvaNo.Core`, and the bare name `Database` probably matches a type in each. The compiler then rejects every bare `Database` reference, including the save path's calls to `GetUpdateSQLString`, `GetInsertSQLString` and `ExecuteNonQuery`. Those are clearly the `ZalvaNo.Core` helpers, because they take a table name, column names and a connection name. I can't drop either import. The Enterprise Library namespace is probably used elsewhere in these files, and `ZalvaNo.Core` supplies other types too.

I'll add a using alias that binds the bare `Database` to the Enterprise Library type, so any existing code expecting that type keeps resolving without edits. I'll fully qualify the three helper calls as `ZalvaNo.Core.Database`. The reverse alias would also work, but it would force every Enterprise Library usage to change instead.

The same alias goes into the other files with this clash. One file also has `using ZalvaNo.Core.EnumClass` that needs the `using static` form. I'll check which names each file actually uses.

The behaviour of the save path must not change:
- The update-versus-insert choice on `ExistRecord`.
- Passing `values[0] as string` as the key.
- `MarkOld` running only after the write returns.

A check should confirm the project builds and that a role save still writes through the `ZalvaNo.Core` helpers.